Moving a document locally can lose the file. If copying to the target fails, the move still deletes the source, so the document ends up in neither place. The source should be deleted only once the copy has succeeded. A failed copy should leave the original untouched and report the copy's own failure. The comments that describe what CouldNotDeleteSourceFile means should also be corrected.

The local Move is a copy followed by a delete. After the block that updates DocumentFolder, DocumentFolderId and the file info, which probably runs only when the copy succeeds, it calls File.Delete(sourcePath) unconditionally. So a failed copy still removes the source. If that delete works, the user loses the file and gets the copy error back. If the delete fails, CouldNotDeleteSourceFile overwrites the real copy error, and the caller then wrongly moves the document to the new project. I will move the try/catch around File.Delete inside that same success block. A failed copy then returns its own result and leaves the source in place. I prefer this to checking fileOperationResult again before deleting, because the delete stays next to the state updates it belongs with.

The caller treats Success and CouldNotDeleteSourceFile as "belongs to the new project". That now holds, because CouldNotDeleteSourceFile can only happen after a successful copy. I will reword the caller's comment to say the file was copied but its source remains, and update the summary on Move to match. Tests should cover three cases. A forced copy failure leaves the source on disk, returns the copy's result and leaves ProjectId unchanged. A locked source after a successful copy returns CouldNotDeleteSourceFile and still updates ProjectId. A normal move removes the source.